Every row serializer in the App.Serialization namespace (catalog, schema, table, column, stored procedure, stored procedure parameter and index) implements GetColumns by first copying the static Columns array into a local variable and then returning that local. The indirection adds nothing and makes a one-line accessor look as if it were doing some work, such as a copy or a filter. Each of these overrides should simply return the serializer's Columns array, with no change in behaviour, so the serializers are quicker to read and consistent with each other.

Each of the seven serializer classes in App.Serialization defines static FieldDescriptor fields, one per column, plus a static Columns array that lists them in order. Each class overrides GetColumns with the same two steps. It declares a local FieldDescriptor[] named columns, assigns Columns to it, and returns the local. The classes are the ones whose ToRow methods cast to CatalogInfo, SchemaInfo, TableInfo, SpInfo, SpParameterInfo and IndexInfo, plus the column serializer whose comment describes a 20-value row.

Assigning an array reference to a local does not copy the array. The local refers to the same object as Columns, so what the caller gets back is exactly what a direct return of Columns would give. I'm confident the rewrite cannot change behaviour. The problem is readability. A reader sees the local and reasonably wonders whether it is there for a reason, for example a defensive copy that was planned and never written, or a branch that got deleted. Seven copies of the same pattern add to that noise.

The fix is to make each override a single return of Columns. I considered whether GetColumns should instead return a clone, because returning the shared static array lets a caller change the descriptor order for every later user. That would be a change in behaviour, and possibly a costly one if GetColumns is called per row. It is also outside the scope of a tidy-up, and the current code already hands out the shared array. I'm leaving that semantics exactly as it is. I also considered removing the overrides and letting a base class read Columns. Each Columns field is static on its own class, though, and the base would have to get at it somehow, whether by reflection or by some other mechanism. That is more machinery than the problem warrants, so the override remains per class.

Edge cases are few because nothing observable changes. Static initialization order matters here: the descriptor fields are declared before Columns in each class, so Columns is built from initialized descriptors. That order is unaffected by this change. The parameter serializer has no ElementType column and ends at ExtraInfoColumn. Its override gets the same treatment, and its array contents stay the same.

No other file needs to change. The method signatures and the override keyword stay the same, so callers and the base class are untouched. I still need to look at whether other serializers elsewhere in the project follow the same local-then-return pattern. If they do, they should be updated the same way so the style stays consistent.

Tests should check that behaviour is preserved rather than how the code is written. For each serializer, GetColumns should return the very same array instance as the static Columns field, which a reference equality check can confirm. The length and descriptor order should match what ToRow produces, which means 20 entries for the column serializer, in line with its doc comment. Any existing round-trip serialization tests should pass unchanged.